Every time the floating message window is shown, and every time its message text is painted, it leaves drawing resources behind: loaded bitmaps, a text format, a font family, a graphics path, a transform matrix and fresh white brushes. On a screen that is shown often, memory and graphics handles keep growing until the application slows down or fails. The window should look and behave exactly as it does now, including its size and centring, but showing and repainting it repeatedly should not keep piling up these resources.

Each call to Show loads img1 and imgProgreso again and builds the brushes from them. The window only needs img1 for its size. After that, nothing uses the images, but nobody releases them. The paint routine for the message is worse, because it runs on every repaint. It creates a new StringFormat on top of the old one in StrgFM. It allocates two throwaway white SolidBrushes and a FontFamily("Arial") that is never released. It also leaves the GraphicsPath and Matrix alive when it ends.

I will free the two images right after this.Size is set from img1. The brushes are probably texture brushes, which hold their own copy of the image, so the images are no longer needed at that point. I still have to check that no later code in Show or elsewhere reads img1 or imgProgreso. For the text, I will release any earlier StrgFM before making a new one. The FontFamily goes into a using block scoped to the AddString call. gp and matrix are disposed after the try/catch. That catch swallows everything, so the cleanup also runs when drawing fails. Rather than wrapping each white brush in a using, I will fill with the window's existing FoSolidBrush. This removes the allocation outright. I still need to confirm that FoSolidBrush is white, so that the text colour does not change.

A test should show the window many times, with repaints, and confirm that GDI object counts and memory stay flat. The rendered text and its position should be unchanged. The window should still take img1's size and stay centred on the primary screen.